Printing the claim forms in the invoices window fails when the program runs under Mono. Opening a print preview crashes because the preview's toolbar is not the expected kind, and on the forms that do render, text lands in the wrong place relative to the scanned form background, lines and boxes. Forms that are only reachable through the preview, such as the NRW short application, also have no working way to print. Every form should lay out the same under Mono as under .NET, and the preview-only forms need a print button that actually prints.

Today each page handler in this part of frm_Rechnungen starts by setting e.Graphics.PageUnit to GraphicsUnit.Millimeter, then draws a scanned JPEG blank form into a rectangle in millimetres and writes text and lines on it. This covers the BaWü summary, the Bavarian Beamtenkasse page, the Bundesbank sums in landscape, the NRW short application and the two handlers that load a form by name. Both preview paths, the one in the multi-page start and Druck_einleiten_ein_Blatt, hide the dialog's own print button with DirectCast(.Controls(1), ToolStrip).Items(0).Visible = False. Printing is meant to happen only through PD.Print after the dialog returns.

Under Mono both assumptions break. Mono's PrintPreviewDialog has a ToolBar as its first control, not a ToolStrip at index 1, so the cast throws before the preview appears. libgdiplus also does not honour PageUnit = Millimeter for text. It places a glyph's size as a raw number of device units: pixels in the preview, and points on Mono's printer page, where VisibleClipBounds comes back empty. Images and lines end up in one place and the text somewhere else.

ClassPrinting now has two helpers, and these call sites should use them rather than work around Mono in each handler. Millimeter(g) sets PageUnit to Point or Pixel depending on whether VisibleClipBounds is empty, then scales by 72 or DpiX/DpiY over 25.4. The existing millimetre coordinates and rectangles therefore keep their meaning. The fonts are now built in World units, converted from points to mm, so text scales with the same transform. Druckknopf(dialog, visible) hides or shows the print button for either toolbar type. In Mono's case it also hooks up printing through a StandardPrintController. So I replace every PageUnit assignment here with pr.Millimeter(e.Graphics), and every DirectCast with pr.Druckknopf. Changing only the DirectCast would stop the crash but leave the text misplaced.

The print button cannot simply stay hidden everywhere. Some forms are printed only from the preview; the doc comment I add to the helper's caller names buttons like btn_BAA_Seite1 as examples. The NRW Kurzantrag goes through Druck_einleiten_ein_Blatt, and with the button hidden the user has no way to print it. I add an optional Boolean, Druckknopf, to Druck_einleiten_ein_Blatt, defaulting to False so existing callers such as the Zoll-style forms keep a hidden button. Beihilfe_NRW passes True, and I extend the summary comment to say why. The multi-page start in this file always passes False, because it prints through PD.Print after the dialog.

There are some edge cases. The Bundesbank landscape handler uses a 296 by 210 rectangle; that stays valid because the transform scales both axes alike. Millimeter calls ResetTransform, so it has to run before any handler-specific offset transform; here it is the first graphics call in each handler. A few handlers wrap the call in With e.Graphics; passing e.Graphics explicitly there is fine. Under .NET, VisibleClipBounds is normally not empty, so the Pixel-plus-DPI branch should give the same geometry as Millimeter did. The other frm_Rechnungen partial files get the same replacements. Any remaining page handler elsewhere that still sets PageUnit directly, and any other DirectCast on the preview toolbar, still need a look.

A test should pin down placement, not just the absence of exceptions. Under .NET, render one page per handler into a bitmap, before and after, and check that the images match closely. Under Mono, confirm that a preview opens without throwing, and that a known text field lands inside its box on the blank form. The print button should stay hidden for the default callers and be visible and working for the NRW short application.